When switching to the manufacturer logon tab or to the output setup tab, the previously shown tab stays visible, or the wrong tab gets hidden. Only the newly selected tab should be shown, so that screens do not stack or disappear unexpectedly.

Each tab switch in this wrapper is supposed to hide the tab at the current `selectedTab` index, reassign `selectedTab`, and then show and enable the new one. In the manufacturer logon path, the code calls `SetUcVisible(ucManufLogOn.Name)` and sets `selectedTab = 8`, but it never hides the old tab, so it stays visible. In the output setup path, `selectedTab = 3` is assigned before `Tabs[selectedTab].Visible = false`. That hides tab 3 itself and leaves the previous tab showing.

The fix is to follow the same order in both places: first hide `Tabs[selectedTab]`, then reassign the index. I am keeping each switch inline rather than pulling out a helper, because these branches differ in what else they toggle (`ucLoop`, `ucOutput`). Other branches in the file probably need the same ordering checked. A test should cover moving between two tabs and confirm that only the target tab ends up Visible, including when the starting tab is 3 or 8.